The LZMA compress and decompress routines in Brarito.Compression are hard to read. One short variable name, fs, means the input length in Compress and the decoded output size in Decompress. Another name, idx, holds a byte count, not an index. A one-use Message constant also sits apart from its throw. I want the names to say what each value is, so the header handling can be checked against its comments. Behaviour and the stream format must stay exactly as they are.

Right now Compress works out the remaining source length into fs and writes it as eight bytes, least significant first, after the five property bytes. Decompress first reads the five properties and throws, using a local const Message, if it gets fewer. It then rebuilds a long also named fs from the next eight bytes and takes idx as source.Length minus source.Position. Both go to decoder.Code as the compressed input size and the expected output size. Reusing fs for two different roles, and calling a size idx, makes it easy to pass the wrong argument to Code. I'll rename them to fileSize, outSize and compressedSize, which say what each value is. I'll also inline the exception text, since the constant is used in only one place.

This is a pure rename. The byte order, the shift expressions, the order of arguments to Code and the exception strings ("input .lzma is too short" and "Can't Read 1") all stay the same. That keeps the on-disk header identical and keeps the "Can't Read 1" error unchanged. Nothing outside these two methods should depend on local names, so no other file needs updating. A round-trip test on a 300-byte input should pin this down: check that header bytes 5 to 12 are 2C 01 00 00 00 00 00 00 and that decompressing gives back the original bytes. A second test should check that input shorter than five bytes still throws with the same message.